In ArenaSuccessDelegate.onClick, the arena success request lives in a variable named httpQuiz. The name looks copied from quiz code and misleads readers about what is being sent. It should be renamed to describe an HTTP request, with no change in behavior. This is part of a wider cleanup of confusing local names across the codebase.

Today onClick creates an HttpRequest for MArenaOperation and stores it in a local called httpQuiz. It sets handleHttpMessage as the handler and casts RequestData to MArenaOperation. It sets OpType to MArenaOperationConstants.SUCCESS and attaches the enemy DArena from the application variables. Then it posts through HttpTransport.Instance and shows the waiting UI. Nothing here involves a quiz, so the name probably came over from similar request code and now misleads anyone reading the arena flow. The same kind of cleanup is happening elsewhere, for example temple becoming kingPrefab and flsit becoming friendList.

I'm renaming the local to httpRequest, a generic name, rather than something arena-specific. It matches the HttpRequest type, and request is already the name for the typed payload. The variable is local, so only its four occurrences in this method change, and I'll make sure none is missed. Behavior is unchanged, so compiling is enough. If a test exists, it should confirm that a SUCCESS op carrying the enemy arena still gets posted.